The internal resolver interface used by the repositories is spelled IDependensyResolver, which is a typo. Rename it to the correct spelling everywhere it is declared, implemented or consumed, so the code reads correctly and searches for "Dependency" find it, with no change in behaviour.

CollectorRepository keeps an IDependensyResolver<MonitoringGroup> in m_mgResolver. When no resolver is passed, it falls back to a new MonitoringGroupRepository, and the second constructor takes the resolver as a parameter. The interface name carries a spelling mistake. Because the interface is internal, renaming it stays inside this assembly and no external callers need a look. I'm only renaming the type and leaving the logic alone. Other misspellings nearby, like m_monGroupDependncy or ClearCashe, can wait for separate, focused edits so this one stays a pure type rename.

Every reference has to move together or the build breaks. That means the interface declaration itself, MonitoringGroupRepository, which implements it, and the fields and constructors in CollectorRepository and TargetRepository. It also covers TopologyRepository, plus DbTopologyConverter and Factory in the same file. The file holding the interface probably gets renamed to match. No new test is needed. A clean build plus the existing repository tests should be enough, and a project-wide search for "Dependensy" should come back empty.